The SDK can hang before it ever reports ready. If the services answer with something other than a profile, such as the "false" reply given for a key they refuse, or cannot be reached at all, the game waits on the SDK forever. It should still reach READY, log an error and leave the local user empty. Saved player preferences also have a problem: a string holding quotes or brackets, such as [say "hi"], does not come back unchanged after a save and a load. Both behaviours need tests that fail today.

Two things are broken. In fenneLix, ParseUserProfile casts the result of drJSON.JsonDecode straight to a Hashtable, and it does the same with the "profile" entry. A "false" answer or a missing profile therefore either throws or returns early, and drUsers stays empty. IsReady waits for a local user, so it never turns true. GetServerIPs has a similar gap. Only the first lookup checks url.error, and even that path leaves useDrServers set, so IsReady keeps waiting for server addresses that will never arrive. In drPlayerPrefs, DoSavePlayerPrefs encodes every non-string value to JSON text by itself. It then encodes the whole table and unquotes the nested values with blunt string replacements of \", "[, ]", "{ and }". Any string that itself contains quotes or brackets gets mangled by those replacements.

For the SDK, every failure path in GetServerIPs should log an error and turn useDrServers off. After the profile fetch, an empty drUsers should get a blank drUser, and the casts should become "as" checks that log and return. That way the SDK settles into READY with an empty local user and does not throw. For the preferences, the cleaner fix is to put raw values into the table and encode it once, which makes the replacement step unnecessary. Load and Save also run WWW requests on background threads, and web requests belong on the main thread, so they should become coroutines started on fenneLix.Instance. One side effect I want to rely on is that a coroutine runs up to its first yield when it is started. The status is therefore already Saving when Save returns, and a Load called straight after it reliably logs "WARNING drPlayerPrefs.Load() cannot load while Saving". With threads that outcome was a race.

In the tests, the services test helper needs a way to rebuild the SDK scene with any key, and I will pull that out of the existing setup path so the SDK test can reuse it. For the refused key I rebuild with "not-the-key", then assert that IsReady comes true and that the "could not decode JSON!" error was logged. For unreachable services, I set WebRequest.DefaultWebProxy to a WebProxy pointing at port 9 on loopback, where nothing should answer, and rebuild with the real key. Then I wait up to 2000 for IsReady, check that a GetServerIPs error was logged, and check that the local user profile's Name is null.

The proxy is process-wide, so I keep the previous value and restore it in the finally block before Host.Reset. Otherwise later tests would inherit a dead network. The timeout is generous because connection failures through a proxy may take a while to surface.

The preferences test gets a "q" key holding [say "hi"] and asserts that it reads back exactly after DeleteAll and a reload. That pins down the single encoding. The extra key raises the expected GetDataCount from 8 to 9. The Load call placed right after Save pins down the synchronous Saving status and the warning text.